The Doxygen tool window has no way to move around the documentation. It needs Back, Forward and Home buttons. Home should open the documentation's main page, or a blank page when no solution is configured. The tool window should also open in its normal window state. Solution open and close notifications must keep firing for the whole session, so the documentation follows whichever solution is loaded.

The controller keeps the home page name, "\\main.html", in a private constant. The new browser view builds the home address itself, from its HomePath plus that name, so it can't reach the value. I'd rather make that one constant public than copy the string into the view, so the two can't drift apart. The view falls back to "about:blank" when HomePath is null or empty, which covers the case where no documentation folder is configured. The tool window setup currently forces vsWindowStateDocked right after setting IsFloating to false. I'm switching it to vsWindowStateNormal and letting Visual Studio place the window. I'm not certain the docked state behaves well when set that early, so this needs a check in the IDE.

For the solution events, the handlers must hang off event objects held in fields (_events, _solutionEvents). DTE event wrappers kept only in locals can be garbage collected, and then the handlers quietly stop firing. I'm putting the hookup for Opened and AfterClosing into one createHandlers method. I still need to confirm that those fields are declared with matching types and that createHandlers is actually called during add-in startup. A test should check that Home with an empty path loads a blank page and that a set path loads path plus "\\main.html". It should also check that opening a second solution after a garbage collection still raises OnSolutionOpened.